The code that reads a mime part's body from the line reader is duplicated almost line for line between this part type and the text part type. That covers decoding base64 or quoted-printable content, copying other content byte for byte, hashing with SHA-256, and wrapping format errors. The copies have already drifted: only the text part drops the final line break. Any future fix would have to be made twice.

I want one shared implementation of body reading and hashing. Each part type should keep exactly the behaviour it has now.

Right now this part's body-reading method does the following. It gets a storage stream from MailStorage. For base64 or quoted-printable it feeds each line into a Decoder and takes the decoder's Sha256Hash. For any other transfer encoding it records the reader's StreamPosition before and after reading all lines. It then copies that range through a BoundStream into the content and hashes it with a private ComputeSha256Hash. A FormatException becomes a DecodingException, and the stream is disposed on any failure. The text part has the same block with two differences. It subtracts the last line break length from the end position, and it reads the decoder's DetectedSourceEncoding. It also carries its own identical ComputeSha256Hash.

I will move all of this into TransferEncodingTool, which already holds the decoding helpers. It gets a ReadContent method that returns the rewound content stream and reports isBodyPresent, the hash and the detected source encoding through out parameters. It also gets a public ComputeSha256Hash. The one real behavioural difference becomes a boolean, withoutLastLineBreak. This part passes false, so its non-encoded bytes still include the trailing line break exactly as today. The text part passes true. I considered giving the helper a callback or returning a result object. Out parameters keep both call sites short and match how the existing code sets IsBodyPresent and Sha256Hash. The fallback encoding probably resolves to MimePart.FallbackSourceEncoding in both call sites today. That needs a quick check before the helper refers to it that way.

Some details need care. This part discards the detected encoding. The text part's condition must now also check for null, because the non-encoded path leaves the encoding null, whereas before the assignment only happened inside the decoder branch. Error handling stays the same: dispose the stream, and wrap FormatException in a DecodingException with the same message. The method that replaces content from a stream switches to the shared hash. The private hash methods go away, and so does the InfiniTec.IO using, since BoundStream is no longer referenced here.

Tests should pin down the following:
- A non-encoded body in this part keeps its final line break byte for byte, with a hash over exactly those bytes.
- The text part still drops the break.
- Base64 and quoted-printable bodies decode to the same bytes and hash as before.
- An empty body leaves IsBodyPresent false.
- Malformed base64 raises DecodingException.
- Setting content from a stream still yields the correct hash.